Winning a level in chase, shooting or stunt mode does not show a win panel, and the next level of that mode is never unlocked or saved, so players stay stuck on the levels they already have. A level timer can also run out after the player has already won and turn the win into a game over. When a level is won, a win panel should appear and the mode's next level should be unlocked and saved. Progress should never go past the mode's last level or below what is already saved, and a won level must not end in game over.

Today GameUI's Update watches only GlobalConstant.isGameOver and shows the game-over panel. Nothing reacts to GlobalConstant.isGameSuccess, so a win leaves no panel and no saved progress. TimerCountDown sets isGameOver once its time reaches zero, whatever else has happened, so a shooting level won with time left still fails when the clock runs out. That is the cause of both complaints.

I'll give GameUI a gameSuccess panel next to gameOver and handle the win in the same Update check: show the panel once, then save currentLevel + 1 through the Data unlock setters for modes 1, 3 and 7. I could put this in each mode's finish trigger instead, but that spreads the same save logic over several places. The UI already polls the global flags every frame, so one check there covers every mode. The guards matter. The next level must not pass LevelSelection's total for the mode, and the comment notes those totals are the last level index. The saved value must also be lower than next, so replaying an early level never moves progress backwards. The timer gets one extra condition so that it skips game over when isGameSuccess is already set. The test host has to create and wire a GameSuccess object under the panels as well.

In the tests, Begin has to open the mode's levels panel through its ActiveStateToggler for modes 1, 3 and 7 before a level is picked. The menu probably keeps the level buttons hidden until that panel is toggled. I still need to confirm that.

The tests should pin down several things. After the shooting win, the GameSuccess panel must be active. After a long wait there must be no game over and no GameOver panel. Back in the main menu, the shooting levels list must show Level1 and not Level2, which probably reflects the shooting total, and I want to check that against LevelSelection. The chase test moves to level 4 with level 4 already saved, and after the win the saved chase level must still be 4, so the cap holds. The stunt finish must leave the saved stunt level at 1.